The local helper that refreshes the context menu items is named `majWeb`, but it has nothing to do with the web. It walks the items and applies the enable and colour rules, recursing into submenus. Readers are misled by the name. Rename it so it says what it does, with no change in behaviour.

Inside the context-menu opening handler, a local function called `majWeb` takes an `ItemCollection`. It walks each item and applies the enable and colour rules based on flags such as `estSurImage` and `estSurTexte`. It recurses into `mi.Items` when a submenu has entries. The handler then calls it on `contextMenu.Items`. The "Web" in the name doesn't match any of that work, so anyone reading the handler has to dig into the body to learn what it does. The name `majEtatItems` ("update item state") describes the job and keeps the file's French naming style.

The function is local to the lambda, so only three places need the new name: its declaration, the recursive call inside it, and the top-level call on `contextMenu.Items`. Nothing outside the handler can refer to it. Logic, recursion and the call order all stay the same, so no new test is needed. The existing behaviour to keep is that submenu items get the same enable and colour state as top-level ones.